Printing the reports to PDF only works when the application can write to the root of C:. On machines where the program runs from another drive, or where C:\ is not writable, the export fails. If the PDF cannot be opened afterwards, the form crashes with an unhandled error. The direct-sale product summary PDF also ignores the movement options the user sets on the form, so it does not match the on-screen list. I want the PDF written to the root of the drive the program runs on. An open failure should show a message instead of crashing, and the direct-sale PDF should honour the same filters as the list.

Right now `StampaAccess` hard-codes "c:\" in five places. It deletes any old PDF there, then tells Access to `OutputTo` the report as PDF to "C:\" plus `NomeFileDisco`. It polls for that same file and finally calls `Process.Start` on it. The polling loop sleeps 500 ms between checks and gives up with a message when `iii` reaches 4. If the export did produce a file, though, nothing guards the final `Process.Start`. A missing PDF viewer or a locked file throws straight out of the form.

The need is to stop tying the export to drive C. The smallest consistent fix is to use a rooted-but-driveless path, "\" plus the file name, everywhere the name is built. The delete, the export, the wait loop and the open all have to use exactly the same string. Otherwise the wait loop would watch one location while Access writes to another, and it would either time out or reopen a stale file. That is the reason the old PDF is deleted first. I could instead build the path from `Application.StartupPath`, as the code already does for Magazzino.accdb. But the intent here is the drive root, as the summary comment says, so I update that comment to read "root of the drive" rather than C:.

One thing I still need to check is how "\" resolves for Access. The .NET side resolves it against the process's current drive. Access runs as its own process and resolves the `OutputTo` path against its own current drive. If those differ, the file lands somewhere the wait loop does not look. I should confirm on a machine where the program runs off C:.

For opening the file, I wrap `Process.Start` in a Try/Catch that shows `ex.Message` in a MsgBox. This matches how the export block already reports errors with MsgBox, so a failure to launch the viewer becomes a message rather than a crash.

In `VisualizzaRiepilogoProdottiVenditaDiretta`, the `CHK_Grafico` branch currently runs before the `With cstApp` block that sets the movement flags, such as `.Scarico = True`. So `SQLCaricaListaArticoliVendutiAVenditaDiretta` builds its SQL from a `CLS_RiepilogoStampe` whose flags are still at their initial values. The existing comment even admits the PDF branch does not read those checkboxes. Moving the PDF block to after the `With` block means the SQL, and therefore the report, reflects the same options that `CaricaListaArticoliVendutiAVenditaDiretta` uses for the list. The stale comment goes with it. In `CLS_Stampe`, the GROUP BY and ORDER BY clause at the end of one of its SQL builders is dropped. That probably lets the Access report do its own grouping on the record source. I should check that the report feeding from it still sorts sensibly.

For testing, I want to confirm a few things. The delete, export, existence check and open all target the same drive-root path. The wait loop still gives up with its message when no file appears. A failing `Process.Start` shows a message and does not throw. With `CHK_Grafico` checked and different movement checkboxes set, the generated SQL differs accordingly and matches what the list view receives.